The Impact manual resistance decade shows sub-ohm resistances wrong. A value like 0.5 Ω shows as "0.5 [mΩ]", which reads as a thousand times smaller than it is. Values below 1 Ω should be scaled into milliohms so that 0.5 shows as "500 [mΩ]", and the documentation should say so.

ConvertResistanceToString checks prefix thresholds from the largest down and scales the value for each prefix, so 4.7E6 comes out as "4.7 [M...]". The last fallback, for values below 1, formats the raw number with "G10" in invariant culture and then adds the "m" label. The number and the unit disagree by a factor of 1000. The summary comment even describes this behavior, with 0.5 printing as "0.5 [m...]", so the comment needs correcting too. The fix is to multiply by 1E3 in that fallback, the same way the other branches scale. I keep the format and the label as they are so the output stays consistent.

Tests should pin down 0.5 giving "500 [mΩ]" and a value just under 1, such as 0.999, giving "999 [mΩ]". They should also check that an exact 1 still goes through the plain ohm branch unchanged. I don't know how zero or negative input should behave, and that still needs a look. Callers that parse this string back into a number probably need checking as well.